The test suite leaves several behaviours of the estimate form unguarded. Reading the template while another program holds it open, reading it a second time, exporting a calculation where items are unticked or have no work chosen, building the technical-assignment document again after the user closed the first one, typing bad day counts, and closing with a save that cannot be written all lack tests. Regressions here show up as error boxes, doubled lists, stray sheet rows or a form that will not close. I want tests that pin each of these down.

Each of these paths already has a happy-path test. The template test checks the lists one form fills from Template.xls. The calculation export checks a single ticked item. The technical-assignment export checks a handful of table rows. The date test checks a normal day count. The closing test checks the "Сохранение сметы" prompt when the user answers No. None of them covers the awkward cases, so that is where I add assertions, and I keep them inside the existing facts so they reuse the setup already there.

For the template, I hold Template.xls open myself with FileShare.Read while I construct a second MainForm and then call ExcelTemplateOpen on it again. Any dialog that appears is captured through Ui.AnswerDialog, and the test asserts none did. After construction, templateSheetNumber should be 1. The second read has to replace what the first one filled in, not append to it. So betonIsput must have 10 entries, comboBox5 must equal the known customers, and cmb_DolzhCalc1 must match the main form's list. The test disposes the second form afterwards so nothing leaks into later tests.

For the calculation export, I tick items 2 and 3 alongside item 1. Item 2 gets labour 4 and is then unticked. Item 3 stays ticked with no work chosen. The existing B14 and cell assertions stay as they are. That is the point: if either extra item fed into the rate or wrote rows, those values would shift. The cleanup has to reset the extra checkbox and numeric_TrydCalc2 too, because the form is shared across tests.

For the technical assignment, I tick checkBox87 and pick the first work so the document contains the utilities line. The test asserts the exact text "водопровод — Да; электроснабжение — Нет; отопление — Нет". Then I simulate the user closing Word's document. I reach the private wordCreator and its wordTZ through reflection, close it, and call StartWordCreatorTZ again. No error box should appear. The newest Документ*.docx in the temp folder should have a different name and still contain the customer. Reflection is awkward, but the form exposes no other way to get at the open document, and a test that clicks the button twice would not prove the first document was gone.

For the day count, I paste "3д" and then "99999999" into textBox9. The end date should stay 2026-12-14, and then I put "14" back. Letters must not throw, and a count that runs past the last date must not move the picker.

The closing case is the trickiest. I need a loaded form whose save target cannot be written. I set SettingsLoaded to true and point tempPath into a folder that does not exist. Changing numericUpDown39 then gives the form something to save. When the prompt comes up I answer Yes. A second dialog opens while the first is still being dismissed, and Ui.AnswerDialog only handles one. So I start a WinForms timer from inside the first answer that polls Application.OpenForms for the next visible modal form, records its caption and dismisses it. The test expects the caption "Ошибка" and a disposed form. The finally block stops the timer and resets Properties.Settings.Default, so a failure midway does not leave settings or a running timer behind for other tests.